On the game friends screen, the all-points button shows the wrong label. When pressing it would collect help points, it says "send all", and when it would send help to everyone, it says "receive all". Players are misled about what the button does. The label should always match the action the button performs.

When the scroll view's CheckReceive is true, the refresh sets the button label to "GT_AllReceive" and leaves _is_receive unset. When CheckSend is true instead, it sets "GT_AllSend" and sets _is_receive to true. The click handler for _btn_all_point treats _is_receive == true as a receive-all request, and it computes the expected total from the help point and the friends with stamina to collect. So the flag drives the correct request, but the two labels are swapped. The existing comment even admits that "GT_AllSend" is shown while a receive is sent. The names CheckReceive and CheckSend are unclear about which side they describe.

I could swap the flag assignments instead. That would change which request each branch sends, though, and the click logic is built around the flag. The fix that leaves behaviour alone is to swap the two label keys and rewrite the comment to say the flag and label now agree. A test should be helped, help back, then wait for the button to read the "GT_AllReceive" text. Clicking it should leave the BuddyPoint count equal to the help point.